The routing connector's code is hard to read and review. The event delegate field is called `b`. Locals have unclear names like `_ocet`, `c3rdGenIsConnected`, `unsafeData`, `i1`/`i2` and `xmlEntryFalcon`. The comment on the default address constant calls it an HPAI when it is an individual address. Success is returned as a bare `0` instead of the named result. Many casts add nothing. Please make the names and comments say what the values mean and drop the needless casts. Behaviour must not change: same event dispatch, checksum, timestamps, config handling and open results.

This class raises the new-message event from a private delegate field named `b`. The event's add/remove accessors, the dispatch loop, `Advise`, `UnadviseAll` and `Unadvise` all touch it directly. The name says nothing, so every place that counts or walks the invocation list is hard to follow. I'll call it `_newMessageHandler`, matching the underscore style of fields like `_routingCon` and `_log`, and rename every use in the same pass. Missing even one would break the build, not just look untidy.

Several locals are misleading. `_ocet` is used twice with different meanings. In the dispatch loop it holds `cData[0]` cast to `EibService`, so it becomes `service`. In the send path it is an XOR running over the telegram bytes from `ServiceInformationStart` up to `Length-1`, starting at 0xFF and stored in the last byte, so it becomes `crc`. `c3rdGenIsConnected` in `OpenDriver` only says whether `_routingCon` exists and is enabled, so `bConnected` fits. `unsafeData` is a plain managed array, so it becomes `data`. `xmlEntryFalcon` actually holds the `configuration/userSettings` node, not the falcon entry, so it becomes `xmlUserSettings`. In the diagnostic copy loop, `i1` becomes `lastIndex` and `i2` becomes `i`. The comment above `DefaultIA` changes to "individual address", since 0xff01 and the `IAforRoutingEDI` registry name point that way.

The timestamp code in `CreateFalconMessage2FromcEmiTelegram` keeps a `DateTime` and a second variable only to call `ToFileTime`. I'll fold that into one `fileTime` local and split it into the high and low words exactly as now. Both open paths return a literal `0` typed as `DeviceOpenError`. C# allows that, but `EIBA.Interop.Falcon.DeviceOpenError.EDISuccess` states the intent. I still need to confirm in the interop definition that `EDISuccess` has the value 0, or callers that compare to zero would see a change.

Then the casts. The `(int)` on `telEmi.ServiceInformationStart` in the property-read/write handling should be dead weight, because the checksum loop already assigns that property straight to an `int`. The `(ushort)` on `msg.rMessage.wLength` when copying into the diagnostic struct should be redundant if both fields are `ushort`; I'll check the interop struct. The delicate one is the `(uint)` on `_delayInMsBetweenSend` inside `Thread.Sleep`. Removing it is only behaviour-neutral if that field is already `uint`. If it were `int`, mixing it with the `uint` tick difference would promote to `long` and change the arithmetic. Before dropping it I'll look at the field's declaration and keep the cast if it isn't `uint`.

I'm deliberately not moving the `b`-style field behind a different event pattern, swapping `lock(this)` for a private lock object, or touching the synchronized accessors. Those would change concurrency behaviour, and this work is meant to be purely about naming and clarity. The same goes for the XML fallback logic, whose catch branches stay as they are apart from the rename.

A test should lock in the behaviour that must not move. A telegram that needs the checksum byte should produce the same trailing value as before. Advise followed by Unadvise with the returned cookie should bring the invocation count back down. UnadviseAll should leave the handler null. Both open paths should report success. Diagnostic retrieval should still copy the newest N telegrams in the same order and trim them from the list. A property-read request for the address table should echo the configured individual address in the high and low bytes after `ServiceInformationStart`.